The twelve-stick burst for the 5_3 fish power reads its sizes, phase frames, two rotation angles and its final wait from constants whose names have nothing to do with this animation. Examples are a diamond-tips frame gap, a game-clear frame count, a view-window move speed and an arrow alpha step. Readers cannot tell what the effect actually does, and retuning any of those unrelated features would quietly change this burst. I want every value the effect uses to be plain at the call site, and its current look and timing to stay exactly as they are.

Today the coroutine waits 0.15 seconds. It then instantiates fishPowerPrefab_5_3 twelve times under _powerPanel at GetCubePosition(x1, y1) and configures each FishPower_5_3 through its setters. Start size, phase frames and the end sizes are all taken from constants: DIMAOND_TIPS_FRAME_GAP_TOTAL, BLOCKS_POWER_BOMB5, DESTORYING_CUBES_TIME_MS and GAME_CLEAR_FRAME_COUNTS. Most start rotations are literal multiples of 30 degrees. Two of them come from SPEED_DE_Y_POS_LEVEL_MAGIC and VIEW_WINDOW_MOVE_SPEED_MAX. The final wait uses FRAME_ARROW_ALPHA_STEP before fishPowerDisplayCount is decremented.

The trouble is the coupling, not the numbers. A rotation angle that depends on a view-window speed cap, or a pause in seconds that depends on an alpha step, is an accident waiting to happen. Anyone tuning scrolling or arrow fades would bend this burst without knowing it. The names also mislead readers. The comment above the block even says the last eight sticks use "GAME_CLEAR_FRAME_COUNTS and 320", which explains nothing about the shape.

I will write the values directly into the calls. Start size becomes 60 and 16, phase frames 14 and 20. End size is 340 and 400 for the four axis sticks and 150 and 320 for the eight diagonal ones. The two odd rotations become 150 and 240, which completes the 30-degree fan: 30, 60, 120, 150, 210, 240, 300, 330. The closing wait becomes 0.5 seconds. I will also rewrite the comment to say "150 and 320".

An alternative would be effect-specific named constants for this burst. But these numbers are used in one place, are plainly animation tuning, and read most clearly next to the setter they feed. Inventing a name for each would just rebuild the indirection. The same substitution is worth doing in the sibling FishPower_4_5 burst and in the other spots that borrow VIEW_WINDOW_MOVE_INIT_SPEED or PENDING_CHECK_FRAME_GAP for unrelated meanings, such as sound-effect volumes, loop breakers and the golden-cube range. That keeps one convention across the engine.

The risk is a silent behaviour change if a literal does not match what its constant evaluates to today. Before writing each number, I need to confirm the current value of every constant I replace. That includes the float one used as the wait, so I must keep it a float and not lose a fractional part. Integer-versus-float typing at each setter also needs a look, so the literal does not change overload resolution or truncation. I will leave the constants themselves in place. Other code may still reference them, and removing them is a separate decision.

A test should pin down the parameters of all twelve spawned FishPower_5_3 objects. It should check start size (60, 16), alpha step 0.04, phase frames (14, 20), end sizes (340, 400) for rotations 0, 90, 180 and 270, and (150, 320) for the other eight rotations. It should also check that fishPowerDisplayCount drops by one only after the 0.5-second wait. A quick visual pass in play mode comparing the burst against its current appearance would back that up.